This site-folder importer sets the main window's status from the window-state values (Idle, SaveChanges), while the other background jobs (network import, project conversion, bin import) use the application-status values (Ready, Importing, Busy and so on). The status shown during and after an import here therefore does not match the rest of the application. It should report "importing" while working and "ready" when done, the same way the sibling importers do, and it should build against how the window's status property is now set.

Today the completion handler resets `win.ApplicationStatus` to `enumWindowStates.Idle`, and the work path, including both folder-creation cases (the branch where `targetFolder == null` and `enumImportOptions.NewFolders`) and the branch where `TargetProject == win!.Project`, sets `enumWindowStates.SaveChanges`. The other importers write `enumApplicationStatus` values, now cast to `(int)`, which probably means the property on `MainWindow` takes an integer. That cast needs confirming on the property itself. Either way, this file is the odd one out: it uses a different enum, so its status meanings drift from the rest of the app, and the assignments may not compile against the new property type.

I will map Idle to `(int)enumApplicationStatus.Ready` and each SaveChanges to `(int)enumApplicationStatus.Importing`, matching what `NetworkImporter` does at the same points. I am not keeping a window-state value to signal "unsaved changes". The comment at the open-project branch says changes are left for the user to save, and the sibling importers express that case with their working status. The completion handler resets to Ready whether the job succeeds or fails, so any mid-run value is overwritten at the end. That means the open-project case ends at Ready, as it does elsewhere. Other callers that still pass window-state values also need a look. A test should check that the status is Importing during a run and Ready after both a successful run and a failing one.